The Outlook sync code in the Outlook integration no longer builds against the current shared code. It refers to the GCF helpers as if they were namespaces. It also checks a validation result value that the result enum does not define. The sync processor and the files around it must compile again, and they should keep the same mapping behaviour.

Right now the processor file imports WellaBex.GCF and WellaBex.GCF.Properties as namespaces. GCF looks like a static helper class inside the WellaBex namespace, and sibling files in the same area import it with a bare "using static GCF" or as a namespace. The fix that matches how it is declared is a single "using static WellaBex.GCF" here and in the neighbouring sync files. I also mark OutlookItemBaseProcessor as partial. Probably another part of the class lives elsewhere in the project, and I need to confirm that before relying on it.

The validation loop over ExtraValidationResults skips the two values that never get their own field set, so that GetByLevel isn't asked about them. It compares against ItemValidateResult.Ok, but the "everything importable" value seems to be CanImportAll. I could add an Ok alias to the enum instead, but that would keep a stale name alive, so I update the check and its comment. The meaning stays the same: only results other than CanImportAll and MustSkip go into AdditionalMappings. Other files need similar touch-ups, such as enum references that moved to WellaBex and int casts for COM status fields. A test should build the project and confirm that CanImportAll and MustSkip never create AdditionalMappings entries, while other results still do.